The salary element business class no longer builds against the current data layer. It still uses enum members and message numbers that are not there any more: the basic-salary kind, the "Kind" entity kind, the "Earning" element kind and the duplicate-code message number. It also imports namespaces that are unused or gone. Until the class compiles, the salary module cannot build or ship. The class should use the names the data layer defines today, and its behaviour should stay the same: basic-salary detection, earning/deduction classification, the one-basic-salary rule and the duplicate-code check.

Right now the class uses HRDictionaryVO.SalaryElementKinds.Allowance as its marker for a basic salary in three places. GetNewSalaryElement uses it to decide whether CreateBasicSalary must run. The sequencing loop stamps it onto elements flagged IsBasicSalary. Validation uses it to count basic-salary items and throws OnlyOneIsDefault when more than one is found. The related HRDictionaryBE work moves to SalaryElementKinds.BasicSaraly, and that spelling is probably what the enum holds. The spelling is odd, but it is the identifier I have to match. I will switch all three sites to it so every file in the salary area agrees on what a basic salary is.

The same kind of drift affects the earning/deduction split. The loop in GetNewSalaryElement checks items[i].EntityKind against EntityKinds.Kind and sets ElementKinds.Earning. The HRDictionaryBE code now uses EntityKinds.Allowance and EntityKinds.Deduction, so the check becomes EntityKinds.Allowance. The positive branch then sets SalaryElementItemVO.ElementKinds.Allowance, which is probably how the item enum names its earning side now. The default entityKind local further down, in the grouping loop, also starts at EntityKinds.Allowance instead of Kind. The duplicate-code guard changes from MessageNumber.CodeIsExist to CodeExist. The sibling salary-calculation code uses CodeExist for the same check, so the user sees the same message in both places.

I am not going to add aliases or compatibility members to the enums to make the old names compile. That would leave two names for one meaning, and the other files have already moved to the new names. Following the data layer keeps one vocabulary across the module.

The using block needs cleanup too. Data.VO.Appointment, Data.VO.Attendance, Data.VO.Finance, IISSiteUpdater and Microsoft.Web.Administration look unused in this class, or their assemblies are no longer referenced, so I will drop them. The static import of Data.CommonMethods becomes a normal namespace import. The employee code already imports Data.CommonMethods as a namespace, which suggests it is no longer a static class. I need to check that nothing here calls a member of it without qualification, because that would stop resolving.

Some edge cases need care. The condition in GetNewSalaryElement is written as "no item whose kind differs from basic salary, or is flagged basic". I am only renaming the member inside it and leaving its shape alone, so I should not claim any change in when CreateBasicSalary fires. The comments near these checks still talk about "Allowance kind", "Kind" and "earnings". They will be out of date after the rename and should be reworded so they do not mislead the next reader. I also need to look through other callers in the project for any remaining SalaryElementKinds.Allowance used as a basic-salary marker. Stored data that holds the old numeric enum values may need a look too, if the ordinals moved.

A test should pin down four behaviours. First, with an empty dictionary, GetNewSalaryElement creates a basic salary and returns it among the items. Second, dictionary entries of entity kind Allowance become Allowance element items, and all other entity kinds become deductions. Third, validation rejects an element with two basic-salary items with OnlyOneIsDefault. Fourth, validation rejects a duplicate code with the CodeExist message number. The first check of all is simply that the project compiles.